Downloading template files does not finish: the settings file is written, and then refreshing the file list in the window fails. This leaves the grid stale after a download that looked like it worked. The download should end with the list showing the new files.

Right now the download command calls Window.FindName("_dataGrid") and casts the result to DataGrid before it fetches metadata through _webSrv.GetMetaData. The comment already warns that if the view has no element with that name, the later ItemsSource reset fails only after the settings have been written. FindName returns null when no element matches, and casting null gives null, so nothing breaks until that reset. I'll point the lookup at the grid's real name, which I believe is TemplateFilesDataGrid. I still need to check that the view's x:Name matches exactly. Binding the collection through the view model would avoid the name lookup altogether, but that reworks the view and is more than this fix needs.

Looking at the type, I also want DataGrid to mean the WPF control without any doubt. Another imported namespace probably declares a DataGrid too, so I'll add an alias to System.Windows.Controls.DataGrid instead of fully qualifying every use. A null check right after the lookup would make a future rename fail early, before any network call or file write. A test should confirm that FindName returns a non-null grid for the real view, and that after a download the grid's ItemsSource reflects the new file collection.